The DMX universe size of 512 slots is hard-coded as a bare literal in many places. Among them are the 16-bit pair discovery, universe buffers, address formatting, fixture addressing, the VST connector and the fade-state key encoding. The value should be defined once so that every universe calculation agrees and cannot drift apart.

In SixteenBitPairDiscovery, the coarse and fine buffer indices are computed as (DmxAddress - 1) % 512. That bare 512 is the same number that Universe uses to size its byte array, that DmxAddress.ToString uses to split out universe and address, and that ProgramFadeState uses to build and decode its delta and 16-bit keys. Each of these places repeats the literal on its own. If one site were changed or mistyped, the keys, indices and buffer sizes would silently stop lining up. I'm replacing the literal at each site with a shared AppConstraints.UniverseSize. I'm not adding a local constant per class, because the point is one source of truth. The arithmetic itself stays identical, so behaviour should not change.

The comments that mention 512 stay as they are, since the value is still 512. A test should check that addresses 1 and 513 both map to buffer index 0. It should also check that EncodeDeltaKey and DecodeDeltaKey still round-trip, with key 1029 decoding to universe 2, channel 5.